When Dream8Manager hands control back to the player, the sequence breaks: the player's camera blur is never switched off, and the player, hand, settings button and controls may fail to appear. The player should come back active, with a clear view and usable controls.

Right now Dream8Manager moves and rotates Player to PlayerIsınlanmaNoktası while Player is still inactive. While it is still inactive, it also looks up the Blur on the child Camera. GetComponentInChildren<Camera>() is called without includeInactive, so on an inactive hierarchy it probably returns null. The following GetComponent call then throws. That aborts the method before Player.SetActive(true), PlayerEl, SettingsButton and Controls are enabled, and it leaves the blur untouched.

I'm moving the blur lookup to just after Player.SetActive(true). At that point the camera is found in the normal way, and the position and rotation still get set before activation, as the comment intends. Passing includeInactive: true would also work. Keeping the lookup after activation is simpler, but it does depend on whether the camera child itself is active. One thing still needs a look: whether anything enabled on activation turns Blur back on. A test should check that after this runs, Player, PlayerEl, SettingsButton and Controls are active and the camera's Blur is disabled.